Standing in a terminal's trigger area does nothing right now. The terminal never starts its cut-in, either by itself or when the player presses the use key. It should start automatically when no player action is required, or on the use key when it is. It should fire only once. It should also report itself as used while the camera is on its way back.

At present OnTriggerStay checks that the component is enabled, that stage is 0, that alreadyUsed is false and that the collider is tagged Player, and then does nothing. So OnUse never runs and alreadyUsed is never set. playerObject starts null and Casting() is empty, yet the trigger handlers, OnUse and the stage 1 return path all dereference it. IsUsed() returns (stage == 2) && alreadyUsed, which can never be true because alreadyUsed is never set.

My plan is for Casting() to look up the PlayerControl, and for the trigger branch to call OnUse and set alreadyUsed when isNeedActive is false or when playerObject.isActionUse() is true. Setting alreadyUsed means the stage and alreadyUsed guard stops a second fire. I still need to check that Start calls Casting() after it clears playerObject to null. If it runs first, the reference gets wiped and the handlers will hit null.

isActionUse is read from GetKeyDown inside FixedUpdate, so a press can be missed or counted twice. The once-only guard at least prevents a double start. A test should check that the cut-in starts automatically when isNeedActive is false, starts only on E when it is true, never starts a second time, and that IsUsed is true during stage 2.